When a policy update brings a core factor for a processor the active policy already lists, but with a different effective date, it is treated as the same entry. Dated revisions of a processor's factor should count as distinct entries, so that update comparisons and reports are correct.

Key currently identifies a PolicyCoreFactorEntry by vendor, processor family and model only. CoreFactorKeys builds a set of these keys from ActivePolicy. Probably that set is checked against an incoming policy to decide which core factors are new. The effect is that a new dated revision for a known processor, such as a factor change taking effect next quarter, looks like something the active policy already has. So it is likely counted wrongly or overlooked in the comparison. The simplest fix is to add EffectiveDate to the composite key. I don't want to key on the CoreFactor value as well. The effective date is what actually separates a revision, while a value-based key would split entries for reasons that have nothing to do with dating.

There is one edge case. An entry with no effective date turns into an empty segment in the key. Two undated entries for the same processor therefore still match each other, which is the behaviour I want. I still need to check whether any other code relies on the old three-part key, for example a merge that replaces entries by processor. A test should apply a policy with one factor, then validate or apply a second policy with the same processor and a later date. It should check that the second one is counted as a new core factor, probably through the apply result's counts. Re-applying the identical entry should still count as nothing new.